Several of the Measure helpers in the expression-rendering code (for unary functions, binary operators, conditions, generic expressions, roots, sqrt, transpose, inverse and solve) build a Vector2 into a local variable named size and then return it on the next line. The temporary adds nothing, makes these small methods longer than they need to be, and makes them inconsistent with each other. Please tidy them so each returns its computed size directly. Every measurement, and with it the layout of rendered formulas, must stay exactly the same. This is purely a readability cleanup.

The measuring helpers in this file each work out a bounding box for an expression kind so the matching Draw method can lay things out. Many end the same way: build a Vector2, assign it to a local (var size in most places, an explicit Vector2 size in MeasureTranspose, MeasureInverse and the solve measurer), and return that local on the next line. The local is never read again, never changed and never logged. It only adds a line. In the solve case there is even a blank line between the assignment and the return.

No calculation needs to change. The fix is to return the constructed value directly in each of these places. I could go further and turn some methods into expression-bodied members. The transpose and inverse measurers would suit that, since they are one statement after the change. I won't do it here, because it would make those two look different from their neighbours and widen the edit for no real benefit. I'm also leaving the redundant outer parentheses around the width argument in MeasureExpression as they are, to keep this edit focused on the temporaries.

The key point is that the arithmetic stays identical. The padding constants carry layout meaning that the comments explain. These are the +2 height in the unary measurer for the argument's 1 px offset, BRACKET_WIDTH + 76 for the ", if" label in MeasureCondition, and width + 3 with brackets.X * 2 in MeasureExpression. They also include the + 6 in the root and sqrt heights, new Vector2(35, 10) for transpose, new Vector2(40, 10) for inverse, and + 6 / + 2 in the solve measurer. Each must be carried over character for character. I'll keep the comments directly above the return statements so they still describe the numbers they justify. In the root and sqrt measurers the width and height locals stay, because they hold named intermediate results with their own comments. Only the final wrapper variable goes.

There are few real edge cases. Every one of these is a pure computation over child Measure() results with no side effects between assignment and return, so inlining can't change evaluation order. Operands are still evaluated left to right inside the constructor call, as before. The solve measurer's expression spans two lines, and I'll keep that split so the nested System.Math.Max calls stay readable. Vector2 is a value type, so there's no difference in aliasing or copying behaviour either.

Nothing else needs to change. The method signatures, names, static-extension form and private visibility all stay the same, so callers such as Measure and the Draw* methods are unaffected. I'll look over the rest of the file for the same pattern. Some remaining measurers probably look similar, and I'll decide whether they belong in this cleanup or get left alone. The edit is confined to the measurers listed above.

For verification, this is behaviour-preserving, so the useful check is that measured sizes don't change. If there are tests that measure representative expressions (a unary function, a binary operator, a Condition, a Root, a Sqrt, a Transpose, an Inverse and a Solve) and compare against fixed Vector2 values, they should pass unchanged. If there are no such tests, a small set that records today's sizes for those kinds would pin down that the padding constants survived the edit. Beyond that, the project just needs to compile cleanly, since the only risk is a typo in one of the inlined expressions.